The craft report screen fails to build against the current message-box API. Its "battle does not exist" and "view failed" prompts pass an argument list that no longer matches setMessage. Callers also want to open the screen without naming the world flag. Both need fixing so the craft UI compiles and can be opened simply.

Right now CraftReportUI.MyLoading requires callers to pass _isworld explicitly. The two error prompts also call __BaseUI.GetMessageBox().setMessage with four arguments: title, text, null, and the BattleNotExist callback. Elsewhere in the project, several setMessage calls now end with an explicit boolean after the OK callback. CraftMatchReportUI already passes false, and AmuletUI, BuildingHarvestUI and CapitalUI pass true. So the four-argument form here probably no longer resolves to the right overload, or no longer compiles at all.

I'll add false as the trailing argument on both calls, matching CraftMatchReportUI's identical "no report" and "error" paths. I'll also give _isworld a default of false, the same way CraftMatchReportUI.MyLoading now defaults its parameters, so the local-tournament case can omit it. World callers keep passing true, so the separate world caches stay distinct. I still need to check what the boolean means in setMessage, to confirm false is the intended choice here. A test should open a missing report and check that BattleNotExist still fires on OK.